In the first-mission tutorial, the step that pins the turret pitch to -5 degrees uses the `Playertank` field directly, while the next line in the same step already uses `GetPlayertank()`. If that field is not set when the step runs, the step fails and the tutorial stalls. It should find the player's tank the same way the rest of the step does.

Right now this step in UTB_GamePlayTutorial reads the turret's euler angles through `Playertank.GetComponentInChildren<UTB_TurretAimScript>()` and writes the -5 pitch back through the same field. The very next line disables the touch camera controller through `GetPlayertank()`. So one step mixes two ways of finding the tank. The field can probably be unassigned, since the tutorial is now built from a scene set up in code. In that case the first access throws before the camera and collider setup after it ever runs. I'm routing both turret accesses through `GetPlayertank()` so the step never relies on the field being wired beforehand. Other direct uses of `Playertank` in this class probably need the same look.

A test should drive mission 1's tutorial up to this step and check a few things. The turret's x rotation should end at -5 and its yaw should stay the same. The tank controller's touch camera should be disabled, and no exception should be thrown.